Loading the console platforms can take a while, and today nothing tells the user that anything is happening. The tools should show a "Please be patient" dialog while platforms are enumerated, and close it once loading finishes. Each platform's native support module should also be loaded from its DLL through its exported GetConsoleSupport entry point. A platform whose module is missing, or lacks that export, should simply not load, and must not break the others. The result should be the set of platforms that actually loaded.

LoadPlatforms reads the shared settings (mSharedSettings, loaded once through an XmlSerializer) and works out which requested platforms it can actually load. EnumeratingPlatformsUIThread already exists: it runs on its own thread and closes its dialog when the event it receives is signalled. Nothing starts it yet. I want a small loader helper too. It calls LoadLibraryW on the module path and GetProcAddress for "GetConsoleSupport". It then wraps that address in a Cdecl delegate that returns an FConsoleSupport pointer. If either call fails it returns null, so the caller can skip that platform rather than throw. The per-platform part of LoadPlatforms probably needs to call this helper for each module and treat null as "not loaded". I still need to check how it builds each module's path.

For the dialog, I start a thread at the top of LoadPlatforms and hand it a ManualResetEvent. The thread must be STA because it shows WinForms UI. I also mark it as a background thread so a dialog that never closes cannot keep the process alive. Just before LoadPlatforms returns PlatformsToLoad, I set the event. I pass the event as thread state rather than a static field, so overlapping calls do not share it.

The test should run LoadPlatforms(PlatformType.All) on a worker thread against a workspace that has the PC and Xbox 360 stub modules but no PS3 module. While that runs, it should find an open form whose title ends with "Please be patient". Once loading ends, it checks that the result is PC | Xbox360, that PS3 is reported absent, and that the Xbox 360 targets come back through the native interface. Last, it checks that the dialog is disposed within the deadline.